Several local variables and parameters in the joystick key-assignment and camera-control code are misspelled, for example "defult", "Controled", "joystic" and "canUserBaseIso". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, the loop that forces each row back to its default key in non-custom mode names its iteration variable `defultAssignment`. It uses that name to find the matching row in `_vm.Assignments` and to copy the default `Key` across. A sibling view model has the same misspelling in `InitializeAssignments`. The device middleware has `isExistControledList` and the `storeJoystic`/`joystic` parameters, and another view model has `canUserBaseIso`. These are all purely local names, so renaming them cannot change what the code does.

I rename each one consistently at every use inside its own scope: `defaultAssignment`, `isExistControlledList`, `storeJoystick`/`joystick`, `canUseBaseIso`. I leave the factory method `FunctionJoystickKeyAssignment.CreateDefalutAssignments` alone. It is a shared member, so renaming it would mean touching every caller. That would probably be a separate change and needs a look first. No new test is needed. The existing behaviour, with rows reset to their default key and `PreviousKey` kept in sync, should simply still build and pass.